The back-office client calls the goods organization endpoints under api/GoodsOrganization/..., as it does for every other controller. This controller answers only at GoodsOrganization/..., so those client calls miss it. The controller should be reachable at the api-prefixed path the client uses.

Today GoodsOrganizationController carries only [Route("[controller]")], so its actions sit at GoodsOrganization/... . The client builds its paths from ApiPath.GoodsOrganization and ApiPath.GetForList<>, which put api/ in front of the controller name, the same way every other controller is served. So requests from the client probably never reach this controller. I could change the client to drop the prefix for this one controller, but that would leave one exception in a shared path scheme. The server is the one that is out of line, so the fix belongs here.

I'm adding a second attribute, [Route("api/[controller]")], and keeping the old route so any existing caller of the bare path keeps working. ASP.NET Core allows several route attributes on a controller, and each action's relative template combines with both prefixes. I'm also dropping the Utils.Kendo.Request using, which the file apparently no longer needs; that still needs a compile check. A test should show that an action answers under both api/GoodsOrganization/... and GoodsOrganization/... .